When the level manager readies the hero before the dungeon manager's Start has run, the story dungeon never begins the stage. The HeroReady event has already fired, so no waves spawn and the dungeon never reports that it is playing. Scene objects can start in any order, so the stage should begin whichever starts first. The test harness also needs to be able to build a scene in that order, so a regression test can cover it.

The dungeon manager reacts to HeroReady through OnHeroEvent. If the hero is made ready before the manager subscribes in Start, that event is lost and the stage waits forever. My fix in DungeonManager.Start is to check, after Initialization, whether LevelManager has an instance and HeroManager already holds an active, enabled hero, and if so to call OnHeroEvent(HeroReady, hero) myself. I prefer this to forcing an execution order, because the order isn't guaranteed and the late check covers both cases. The active-and-enabled check keeps an inactive hero from starting the stage early. Because MaxWaves can now be read on this path, AdventureModeDungeonManager has to override it so it counts its own stage's waves. That makes MaxWaves virtual.

In the test base, Scene<T> currently always adds the manager to a separate "Dungeon" GameObject, so in these tests the level manager probably never readies the hero before the dungeon manager starts. I'm adding a heroFirst flag that puts the manager on the scene object itself, and StoryDungeon passes it through. The default stays false, so existing tests keep their setup. The new test builds a one-wave Slime stage with heroFirst and runs for half a second. It asserts that IsPlaying is true and that exactly one enemy exists, which shows the stage really started. Separately, the adventure test should check that the wave HUD reads "1/1".